The object description from `Show` reports checkboxes, buttons and web views, but it says nothing when an object's UI widget is disabled. That makes a widget that isn't being drawn look just like a visible one. The description should say when a widget is hidden, so the output matches what is actually on screen.

Right now the method builds a list of `parts` for a GameObject. It notes a checkbox's state and whether it is enabled, it notes a UIButton and whether that is disabled, and for a WebViewObject it gives the URL, load status, visibility and margins. A UIWidget, though, is never looked at. When the widget component is disabled, the object isn't drawn, yet the description reads as if it were. The fix is to fetch the UIWidget and add "(hidden)" only when it exists and `enabled` is false.

I leave enabled widgets unmarked so the usual output stays short, the same way buttons only get a suffix when they are disabled. The new check goes after the button and before the web view, so "(hidden)" appears right after the interactive-control parts. Some objects have no UIWidget at all. For those the null check skips the tag, and their output stays exactly as it is.

A test should check three cases:
- An object with a disabled UIWidget includes "(hidden)".
- An object with an enabled widget does not.
- An object without a widget does not.

Other tests that compare full description strings probably need a look, in case any of them use disabled widgets.